The trap shop hard-codes its item id range and the special cheat-reward id as bare numbers in two places. They should be named so the stock range and the cheat item read clearly and stay consistent with the other shops, without changing what the shop offers.

Today the trap shop rerolls each slot with Random.Range(0, 10), giving ids 0 through 9. The upper bound is excluded, so duplicates are possible and id 10 never appears in normal stock. Separately, the cheat branch fills every slot with the literal 10. Nothing links the two numbers, even though the cheat id only works because it sits just past the stock range. The weapon shop is being moved to named bounds and a named cheat id on WeaponData in the same pass, so I'm doing the same here. I'll put ID_Store_Min, ID_Store_Max and ID_Cheat on TrapData, and I still need to confirm TrapData is the right home for them.

The main trap is the exclusive upper bound. If ID_Store_Max names the last sellable id (9), the roll must use ID_Store_Max + 1. That matches how the weapon shop calls Random.Range, and it keeps the existing comment about ids 0..9 accurate. Behaviour must not move. A test should check two things: rolled ids always fall within 0..9 and never reach 10, and the cheat path sets every slot to 10.